The System Configuration page has no way to see or set the "remove duplicate senders" option for incoming SMTP mail. The setting lives in the system config, and the services read it, but an administrator cannot switch it on or off from the page. The page should show the stored value and save whatever value the administrator picks.

Today SystemConfiguration's Display copies UsePOP3, SmtpPort, NeedAuth, Pop3Port and Pop3Timing from the SysConfig into their controls, and the save path copies them back. SmtpRemDupSender is a field of SysConfig, but nothing on the page touches it, so it keeps whatever value was stored. I'm adding a checkbox, SmtpRemDupSenderCBox, and wiring it in both places, next to NeedAuthCBox, since it is an SMTP option too. The page markup probably needs the control declared as well, and I still need to check that.

In the test, TestConfigure builds its controls by hand, so it also has to create the new checkbox. I set it checked so the saved value differs from a plain default. The test should pin down both directions. After Save, the value read back through SysConfigMgr must be true. A RemDupSenderShown helper then clears the box, calls Display again, and expects it to come back checked. That proves Display really loads the value and isn't just leaving the earlier state in place. To do that, the test needs to keep a reference to the page instead of chaining Save onto SmsPage.